The bolt distance symbol helpers still switch on old CodeType names (CZ, SK, EC, AISC) that no longer match the design code members used elsewhere, such as ECEN and American. They need to work with the current enum. The edge distance symbol should stay "[d0]" for the American (AISC) code. Every other code, including Eurocode, should give "[d]" for both spacing and edge distance.

Right now GetDistanceBetweenBoltsSymbol returns "[d0]" for CZ and SK and "[d]" for everything else. GetDistanceBetweenBoltAndEdgeSymbol also returns "[d0]" for AISC. The settings helpers and SteelSettingsProvider are moving to the current member names: ECEN and None for Eurocode, American for AISC, plus Canada, AUS, RUS, CHN, India and HKG. This helper has to follow. As far as I can tell, CodeType has no Czech or Slovak annex members, so the "[d0]" spacing branch has nothing left to map to. Spacing becomes "[d]" for every code. I'll state that in the summary and keep a short note explaining why the special case is gone.

For the edge symbol, AISC maps to American, which keeps "[d0]". EC maps to ECEN. I'll keep the explicit ECEN case even though it returns the same thing as the default, to match the existing style. The default still covers None and any code added later.

A test should check both methods. Spacing should give "[d]" for ECEN, American, None and a regional code such as Canada. Edge distance should give "[d0]" only for American and "[d]" for ECEN and the rest. Any other callers or tests that still name CZ, SK, EC or AISC probably need updating too.